The main form's menu item names don't match what the items do. The "View" menu is called the help item, and the item that opens registration has an "about" name. This misleads anyone reading the form code or the UI tests. Each menu item and handler name should describe its actual action.

In the main form, the handler `aboutToolStripMenuItem1_Click` shows `AboutBox1`, `registrationToolStripMenuItem_Click` launches the help file through `Process`, and `aboutToolStripMenuItem_Click` opens `RegistrationForm`. In the designer, the top-level "View" menu is the field `helpToolStripMenuItem`, and the Help dropdown holds `registrationToolStripMenuItem`, `aboutToolStripMenuItem` and `aboutToolStripMenuItem1`, in that order. The behaviour is fine, but every name is off by one. That is why the registration test drives `"aboutToolStripMenuItem"`, which looks like a mistake.

I'm renaming, not rewiring. The View menu becomes `viewToolStripMenuItem`. That frees `helpToolStripMenuItem` for the help-file item, and the dropdown becomes help, registration, about, with `aboutToolStripMenuItem1` dropped. The handlers get the matching names, and their bodies stay as they are. The display order is probably unchanged, but I still need to check each item's Text and `Click +=` line in the designer, because a stale subscription would break the build or swap actions. The tests look items up by field name, so they must open registration through `registrationToolStripMenuItem` and the About box through `aboutToolStripMenuItem`. Those tests pin down that each name reaches the right dialog.